The list of the game's widget component types that count as parts of a panel is an untyped collection: anything can be put in it, and each membership check scans it item by item. It should be a typed set of component types, so lookups are compile-checked and cheap.

Right now Widgets is a static readonly ArrayList of typeof(...) entries such as Subbuttons, CloudSaveIndicator, BackButtonController and LevelGrid. An ArrayList holds plain objects, so nothing stops a non-Type entry from being added. Its Contains is a linear scan using object equality. Since the list only answers "is this component type a panel widget?", a HashSet<Type> fits the job better. It keeps the same collection-initializer syntax, gives constant-time Contains, and ignores a repeated entry. A List<Type> would fix the typing but not the lookup cost, so I prefer the set.

With ArrayList gone, the System.Collections import can probably become System.Collections.Generic. I still need to check that nothing else in the file uses non-generic types such as IEnumerator or IList. I also need to check every use of Widgets: Contains and foreach keep working, but any index access would not compile against a set, and any reliance on order would no longer hold. A test should confirm each listed type is still recognised as a widget and that an unlisted component type is not.